The add-in's menus cannot build on the shared product menu base class as it stands. They fill their menu list under a different name. They need a way to leave out entries whose action is disabled, and callers need the entries under a menu's downloads item. Today disabled actions still appear as menu entries, and there is no easy way to get the download entries. The base class should support all three while other menus keep their current behaviour.

The base class keeps its entries in _menuItems. When it adds an item, it keeps agent-only items only while the agent runs and always keeps the others. The agent tools menu passes ref m_lstMenuItems to AddItemToMenuList, so I add a protected ref property under that name that returns a ref to _menuItems. That way both names point at the same list and nothing is copied. To leave out entries with a disabled action, I add the check to the existing keep condition: an item is dropped when the opt-in is set and its FixAction is a FixActionBase whose IsEnabled is false. The type test also covers items with no FixAction or a different action type, so those are kept. The opt-in is a static flag set by a protected method. Because it is static and never cleared, I still need to check whether any other menu built later in the same process expects disabled entries to stay.

The downloads accessor looks up the entry whose LTID is "ToolMenuDownloads_LT". It must skip null entries, because separators are stored as nulls. It returns an empty list when the entry or its SubMenuItems is missing. Tests should pin down four things: the agent-only rule is unchanged, disabled actions are dropped only after the opt-in, separators survive, and the downloads accessor returns an empty list when there is no downloads item.